The per-machine section of the MTBF/MTTR report slows down noticeably when a user follows many machines or the period holds many breakdowns. Please make it faster. Every chosen machine must still be listed, including machines with no breakdowns, and the figures must not change.

Right now the loop over `taMacchine.getByUtente(username)` runs `righe.Where(r => r.idxMacchina == macc.idxMacchina)` for every machine. That scans every breakdown row once per machine, so the cost grows with machines times rows. I'll group `righe` once with `ToLookup` on `idxMacchina` before the loop and index it by `macc.idxMacchina` inside. I prefer a lookup to `GroupBy` plus a dictionary because a lookup returns an empty sequence for a missing key. A machine with no breakdowns then still reaches `calcolaMtbfMttr` with zero intervals and gets its row, which the comment says is required. No key check or special case is needed.

Order inside each group follows `righe`, so the sequence passed to `calcolaMtbfMttr` is the same as before. If `righe` is a lazy query, the lookup evaluates it once and no longer re-runs it per machine. That also needs a look in case the source has side effects. A test should check that the output is unchanged, including machines with zero breakdowns and machines that have several.